The motorcycle selection screen uses the wrong counts in some loops. It always sets up exactly sixteen map cards, whatever the real number of autodromes. It also scans motorcycle unlock flags over the length of the direction list. If those counts differ, cards go missing, lookups fail, or some motorcycles are never checked. The loops should follow the real map and motorcycle counts.

In moto_show, the map setup loop runs from 0 to a fixed 16, calling GameObject.Find("map_" + i) and adding each result to m_maps. The comment says update_map indexes m_top_star and m_autodrome by those same positions, so m_maps should hold one entry per autodrome. I'll bound the loop by sys.app.m_autodrome_num rather than the literal. Later, when the selected moto is still locked, the code searches sys.app.m_moto for an unlocked entry, but the loop is bounded by sys.app.m_dir.Count. That is the wrong collection. If m_dir is longer it indexes past m_moto, and if it is shorter some motos are skipped. The bound should be m_moto.Count.

The same mix-up shows up in main_game's loader, which reads m_moto with m_direct_num, so I'll change that to m_moto_num. A test should cover a save where the direction and motorcycle counts differ and confirm the fallback selection finds an unlocked moto. It should also check that m_maps has one entry per autodrome, and whether a scene with fewer map_N objects adds nulls still needs a look.